Callers building the soil profile view, such as the new stiffness chart, need to place an additional level line at a given depth, aligned with an existing level line. It should end where Resize would put it, so a freshly built line doesn't jump on the first resize. The file also pulls in namespaces it doesn't need.

Today this class holds an arrow polygon and an `original` flag and overrides `SetStroke`. Nothing lets a caller build one from an existing `LevelLine`. Anyone drawing over the profile would have to compute X1 and X2 by hand and repeat the offset that Resize applies. I'll add a constructor that takes the `LevelLine`, a Y, the description, the `ViewerSettings` and the last-layer flag. It hands the base `levelLine.X1` and `levelLine.X2 - 20`, so the line stops 20 short of the level line's right end. I still need to confirm Resize uses exactly that offset, because the whole point is agreement. This mirrors how `VerticalArrow` gains a constructor taking two level lines.

The `QualeLix`, `BIM`, `GS.Common` and `GS.Soil` usings are probably unused in this file, so I'll drop them and check that it still compiles. One edge case: a level line shorter than 20 gives X2 below X1, and I'll leave that as is. A test should pin down X1, X2 = X2 − 20 and Y after construction, and check they are unchanged after a Resize at the same size.